Gold spent on "another chance" in battle is booked under the old spending locations, FRIENDLY_TEAM_ANOTHER_CHANCE and QUICK_MATCH_ANOTHER_CHANCE. It should be recorded against the current battle locations instead, one for friendly team duels and one for every other battle mode. That keeps currency reporting consistent with the renamed battle metrics.

Right now SubstractGold picks SubstractedAt.FRIENDLY_TEAM_ANOTHER_CHANCE when the mode is FRIENDLY_TEAM_DUEL and SubstractedAt.QUICK_MATCH_ANOTHER_CHANCE for anything else. It then calls substractCurrency.Execute with Currency.Gold, the amount, and SubstractReason.AnotherChance. The battle code around it now uses the names BattleFriendlyMode and BattleMode for the another-chance placements, BATTLE_FRIENDLY for the game mode, and DUEL for the match mode. So this booking is the one spot still using the old quick-match naming. I'll switch to SubstractedAt.BattleFriendlyMode and SubstractedAt.BattleMode and keep the same two-way choice. SubstractReason.AnotherChance already records the reason, so the location doesn't need to repeat it.

The fallback stays as it is: every mode that is not a friendly team duel, including DUEL, goes to BattleMode, as the comment says. I still need to check that the SubstractedAt enum has both values, and whether anything reads the old values and must be updated. A test should check that FRIENDLY_TEAM_DUEL books BattleFriendlyMode, that DUEL books BattleMode, and that the reason and amount go through unchanged.